The forge multiplier getters in ForgeWeaponSO, and the loop that totals experience from sacrificed weapons, reuse a throwaway local called `a` for unrelated things. In the getters it holds a ForgeWeaponMultipliers only to read one field back out. In the experience loop it holds an EquipableItemPrefab and is read several times in the wildcard branch. The name says nothing, and the same letter stands for different types only a few lines apart, which makes the wildcard logic harder to follow and review. Please tidy this up with no change in behaviour.

Each getter (GetXpMultiplayer, GetStatsMultiplier, GetBaseValue, GetRarityMultiplier, GetGoldMultiplier, GetForgeStone, GetSellPriceMultiplier) calls GetForgeWeaponMultiplier(_level), stores the result in a local named `a`, and returns one field of it. The local adds nothing, so I'll return the field straight from the call. That evaluates the same thing once, in the same order. If ForgeWeaponMultipliers is a struct, reading the field off the returned value behaves the same as reading it off a copied local. I'm leaving GetXpMultiplayer misspelled, since callers elsewhere probably use that name and renaming it is a separate job.

In the loop over `_weapons`, `a` holds what GFFEquipableItemManager.Instance.GetItemPrefabObjectData(_weapons[i].objPath) returns. It is then read for equipmentInfo.isForgeWildCard, minExpToWildCard and percentageForWildCard. There the short name does real harm: the reader has to remember that this `a` is a prefab, not the multiplier struct from the getters above. I'll rename it to itemPrefab. I'm not pulling equipmentInfo into its own local. The only aim is clarity with no behaviour change, and a rename is the smallest step that removes the confusion. The existing comment about the wildcard rule (its fixed minimum against a percentage of the main weapon's current level cost) still applies as written.

Edge cases are the same as before because the expressions are identical. If GetItemPrefabObjectData returns null, the code still throws at the isForgeWildCard check, as it does today. The integer math in GetExpToASelectLevel(...) * percentageForWildCard / 100 keeps its order: multiply, then truncating divide. I must not reorder it while editing, or rounding would change. The comparison of minExpToWildCard against exPToCurrentLevelOfTarget stays as it is.

Both names are locals inside their methods, so nothing outside this file needs to change. I'll check that no other `a` in the loop body lies past what I edit, because a partial rename would not compile. The compiler would catch that anyway. For tests, behaviour should be pinned before and after. Each getter should return the matching field for a few levels. The experience total for a list mixing wildcard and normal weapons should come out the same, including a wildcard where the minimum wins and one where the percentage wins.